Choosing a hero on the startup screen plays the wrong sound: it reuses a "game win / first farm" effect that has nothing to do with hero selection. It should play a sound meant for picking a hero. While touching these page scripts, the piles of unused namespace imports should go, so real dependencies are easier to read and warnings are quieter.

The startup hero selection view exposes the const HeroSelectionSe, and it points at SoundEffectNames.GameWinFirstFarmSe2, a borrowed cue from an unrelated moment in the game. The fix is to point it at a proper SoundEffectNames.HeroSelection entry rather than repoint each call site. I need to confirm that entry exists in the enum and has an audio asset behind it; otherwise playback will silently fail or throw. Because it is a const, everything that reads it picks up the new value once rebuilt.

The same file imports several namespaces it never uses: the GeneratedCommon.UnityExtensions pair, Belsavio.SharedData, WelneLio.Data, WelneLio.Tasks and Belsavio.Pages.Generic. I am dropping them, along with similar dead imports in sibling page scripts. Where an imported namespace probably also defines a type named Material or Soldier, the name becomes ambiguous, so I qualify those uses as UnityEngine.Material and DataModels.Soldier. A check should make sure the build stays clean and that selecting a hero plays the new cue.